When the Multiprog project data for a device controller is loaded, the check for whether the project lives in the controller runs twice. That check may be costly, and it could return different answers within one load. The load should ask only once and use a single, consistent answer.

Right now the method first looks for a CatalogOption among the controller's ProConOS options. It returns CatalogProjectData only when the project is not in the controller, and that decision calls IsMultiprogProjectInController. If that branch doesn't return, some other lookup may produce data. If it doesn't, the final fallback calls IsMultiprogProjectInController again to choose between ControllerMpDataAccess.LoadDataFromDeviceController and null. Whatever that check costs, it can run twice per load. If the controller state changes between the two calls, the two branches could act on different answers.

I'll evaluate it once into a local, inController, just after the early null return. Both the catalog condition and the fallback will read that local. Calling it before the option lookup means it now runs even when an earlier branch returns first. I accept that cost for a single consistent answer, as long as the call has no side effects. That still needs a look. A test should check the call happens once and that both branches follow the same result.